On a phone where GeoTag has never run, the app never asks for location consent, so location stays off and the user gets no chance to agree. The consent prompt should appear exactly once, on the first start, and the user's answer should be remembered afterwards.

Right now the startup code shows the location-consent MessageBox only when `autorisation` is false and `autorisationAsked` is true. On a fresh install the asked flag is probably false, because the store is empty, so the dialog is skipped. It would only show if something else had already set the asked flag, which inverts the intent. The branch itself records the answer in "AutorisationSetting", true on OK and false on Cancel, but nothing in it ever marks that the question was put. I'll flip the test to `autorisationAsked == false` and, after either answer, write "AutorisationAskedSetting" as true. That way a Cancel is respected and the user isn't nagged on every start. Re-prompting on each start was the alternative, and it seems wrong. I still need to check where `autorisationAsked` is read so it uses that same key.

The pages also carry the unused `System.Windows.Ink` and `System.Windows.Media.Animation` imports, so I'll drop them here and in the sibling files. A test should start a brand-new phone, answer "ok", and see the prompt. It should then check that a second start shows no prompt and keeps consent. It should also check that an initial Cancel stores false and is not asked again.